When a T-SQL script spells the transaction-count variable in any casing other than the exact expected one, such as "@@trancount", the generated JavaScript calls the SELECT helper but never emits it, so the output breaks at runtime. Every casing should produce working code.

In the transformer for `TSqlAtNameExpr`, I take the variable name and look it up in `mappedNames`. That lookup is case-insensitive, going by the existing comment, so any casing of the transaction-count name maps to the SELECT-based replacement. The guard that registers the SELECT helper through `ctx.HelpersManager.AddHelperAdderMethod` uses a plain `Equals` against `TRANCOUNTTOKEN`, though, and that comparison is case-sensitive. When the casing differs, the mapping still happens but the helper is never added. The generated script then references a SELECT helper that does not exist.

I'll make the guard match the dictionary by comparing with `StringComparison.OrdinalIgnoreCase`, and update the comment to match. I could normalize `variableName` instead, but that might change the name used later in this method. I also need to check that `System` is imported for `StringComparison`. A test should transform the variable in lowercase, uppercase and mixed case and assert that the SELECT helper is registered each time. It should also check that other mapped names still do not register it.